A pocket rift data transfer to a player whose rift has no free room loses the source player's items. The transfer reports zero stacks moved, but the source rift is wiped anyway. Stacks that cannot be placed should stay in the source rift so that reopening it still shows them.

Right now the transfer loop clones each source stack into a free target slot and counts it. After the loop it saves the target and then unconditionally stores empty bytes under the source key. Any stack that found no free slot is therefore discarded. The plan is to null each source slot's Itemstack as it is placed. After the loop, if any slot in `from` is still non-empty, I save the source normally. If none is, I keep the empty-bytes write, so a repeat transfer still moves nothing. `open.Remove(fromUid)` stays, so the next `Get` reloads the saved remainder instead of handing out the stale live inventory.

There is a second problem in `Open`. It only opens the inventory when the ID is missing from the player's InventoryManager. After the live copy is dropped, the player can still hold the old object under the same ID, and then the fresh one never gets opened. I'll check `TryGetValue` against reference equality and close any stale instance before opening the new one.

The test fills the target's single slot, transfers, and expects "0 stacks moved". It then reopens the source and checks that the questtoken x3 is still in slot 0.